When a worn helmet is sent to its equipment cell and an unworn helmet already sits there, the result breaks if the normal grid has no free cell. The worn helmet still moves in, so both items share one cell. If the occupant cannot step aside, both should stay where they are.

The relocation code moves an equipped item into its equipment cell. If another item occupies that cell, the code asks FindFreeNormalCell for a spot and moves the occupant only when `free.x >= 0`. When no cell is free, it does nothing more. The equipped item keeps its target in `_movingTargets[i]`, and the later loop places it on top of the occupant. My fix is, on that branch, to reset the target to the item's current `m_gridPos`. Then neither item moves and nothing is lost or overlapped. I prefer this to dropping the item from the moving set because it leaves the rest of the loop's logic unchanged.

The test places an unworn helmet at (0, 9) and a helmet at (0, 0), which the player then equips. Its first case leaves the other normal cells empty. There the worn helmet should land at (0, 9) and the old one should move to (1, 0), the first free cell. Its second case fills every other normal cell with material. There both helmets should keep (0, 0) and (0, 9).